A setting that cannot be parsed under the invariant culture or en-US makes the settings helper throw an exception back to the caller. Instead, a value that fails both attempts should be logged and the default value used, so that one bad entry does not break the code that reads it.

The settings helper first converts the string with Convert.ChangeType under the invariant culture. On a FormatException it tries once more with an en-US culture. That retry has no handler, so a string that fits neither culture throws a second FormatException, or another exception, out to the caller. The next catch (Exception e) block is a sibling of the FormatException catch, so it does not cover exceptions thrown from inside that handler. The comment there says outright that the failure reaches the caller.

I am wrapping the en-US retry in its own try/catch. It catches any Exception, logs it with Log.Warning under the AppSettingsHelper type, including parseString and keyName, and leaves resultValue at its default, probably the value it already held. I am not folding the retry into the outer catch, because a sibling catch does not cover something thrown from inside a catch block. The comment gets updated to match. A test should use a value that parses in neither culture and check that the default comes back with no throw and that a warning is logged.